When a record has no first open date, the days-overdue field shows a meaningless number. It comes from the gap between the current date and an empty date. Such records should show zero days overdue, so users are not misled and nothing downstream treats them as late.

Right now AV286QtdDiaAtr is set from DateTimeUtil.DDiff(Gx_date, AV40DtaPriAbe), cast to short, and pushed to edtavQtddiaatr. The existing comment already says negative results are set to 0 and that the short cast cannot hold spans beyond about 32767 days. When AV40DtaPriAbe is empty it probably holds DateTime.MinValue. The diff from Gx_date back to that is a huge positive span, far past what a short holds, so the cast wraps to some garbage value. It is not clearly negative, so the later `< 0` check may not catch it.

I'll test AV40DtaPriAbe against DateTime.MinValue before computing the diff and use 0 in that case. A guard after the cast can't work, because by then the value has already wrapped. The negative check and the setValue call stay as they are. A test should pin down three things: an empty first open date gives 0, a normal past date gives the real day count, and a future date is still clamped to 0.